In the grounded check of the Movements script, the local for the overlap circle's size is named playerFeatsWidth. "Feats" is a typo, and the value is a radius, not a width. The name should say what the value is, so the grounding code is easier to read and tune. Behaviour must not change.

IsGrounded builds a point 0.32 below the transform's position. It then asks Physics2D.OverlapCircle whether any collider on the "Platform" layer lies within 0.05 of that point. The second argument of OverlapCircle is a radius, and the trailing comment already calls it the radius of the circle. Only the variable name, playerFeatsWidth, is wrong: it misspells "feet" and says "width". Someone tuning this later could think the value is a diameter and double or halve it by mistake.

I'll rename it to playerFeetRadius and update the one place it is used, the OverlapCircle call. The value, the offset, the layer mask and the null check on the returned collider stay as they are, so grounding behaves exactly the same. The local is scoped to the method, so nothing else refers to it. No new test is needed beyond confirming the script compiles and jumping still works from a platform.